The campaign-switching view model is hard to read and carries leftover clutter. It has placeholder variable names like `a` and `test`, a value assigned to itself, and a date variable called `ptry`. It also casts `App.Cache` to `CacheControl` with no visible need for it. These make the transfer-confirmation logic, the campaign-changed notification and the redial-time handling harder to follow and easy to misread. I want this code made clear: descriptive names, no no-op statements and no needless cast. Behaviour must stay exactly the same, matching the readability cleanup going on in the neighbouring view models.

The view model has three spots where names say nothing. In the campaign-change path, a boolean `a` starts as false. It is set to true when `App.Phone.Status` is `Connecting` and the call is incoming, and otherwise it comes from the result of the `tasktransferconfirmationwindow` dialog (`result is bool && (bool)result`). It then decides whether the task moves to the new campaign. Further down, a `List<object>` named `test` holds `ActiveCampaign` and `getTasks`. It is passed to `Mediator.NotifyColleagues` with the message "Aktiivinen kampanja vaihdettiin.". In the status handling, `_taskPhoneCall.CallRequestDateTime` is assigned to itself, and then it is parsed into `ptry` to build a `RedialTime`.

I'll rename `a` to `transferTask`, because that is what the flag means, and declare it without the `false` initializer. Both branches of the if/else assign it, so the compiler's definite-assignment check confirms nothing reads it uninitialized. I'll rename `test` to `campaignChangedArgs`, which fits the existing comment about listeners getting a two-element list. The order stays campaign first, then `getTasks`, because listeners probably index into it. I'll rename `ptry` to `callRequestTime`. The self-assignment goes away. It is a plain property set to its own value, so removing it changes nothing unless the setter has side effects such as raising change notifications. I still need to check the `CallRequestDateTime` setter on that type before I drop it.

I'll also initialise the `cacheControl` field from `App.Cache` with no cast. That only compiles if `App.Cache` is already typed as `CacheControl`, or something implicitly convertible to it, and I need to confirm the declaration in `App`. If it is declared as an interface or a base type, the cast has to stay. With a matching type, the cast is an identity or implicit conversion, so removing it removes no runtime check.

I'm not reworking the logic: not the dialog-result handling, not the order of the mediator payload, and not the `DateTime.Parse` call, even though it would throw on a malformed string. Changing any of that would go beyond a cleanup. The sibling view models are getting the same kind of renames (`t` to `calls`, `r` to `isFirstUpdate`, the swapped `oldStart`/`oldEnd` fixed), so this keeps the style consistent.

Since the behaviour should be identical, tests should pin down what exists now. An incoming connecting call must transfer the task without opening the dialog. A dialog result of true transfers, while false, or closing without an answer, does not. The mediator payload must be exactly [ActiveCampaign, getTasks]. The redial time must carry the parsed hour and minute strings, the comment and the personal-request flag. A build is needed to confirm the cast removal compiles.